When a search or date filter opened from a leads list is closed, the list below reloads as it shows again. If another page replaces it before the reply arrives, that late reply is drawn onto the wrong page. A stale reply should be ignored and never touch a page it does not belong to.

Getresponses is async void. It awaits Getinprogressleads, then calls GetCurrentPage and looks up "listdata", "Nolistblk" and "stacklist" by name on whatever page is on top. The doc comment already says it must run while its page is on top, but nothing checks that. When the user closes Search or Datefilter, the list underneath reloads as it reappears. If the user then opens another page before the reply lands, the lookups run against that newer page. That page is bound to a different view model, so it gets the wrong data or fails to find the named views.

The simplest check is whether the top page's BindingContext is this view model. If it is not, I return and show nothing. I prefer this to tracking request tokens, because the method already depends on the current page and this states that dependency directly. A test should open the list, open search, close it, and replace the page quickly. It should then assert that the newer page's list is not overwritten.